Marriage configuration no longer loads correctly. The data source now numbers the `MarryCfg` fields differently. Today the client reads and writes the old numbers. As a result, the top cost, talk time and licence settings are dropped. The waiting-room and music configs are parsed into each other's slots. Marriage features then run on defaults or on the wrong settings, with no error shown.

`MarryCfg` should read and write every field under the numbering the data source now uses. The public property names should stay as they are, so calling code keeps working.

`MarryCfg` is a Thrift struct with seven fields. Right now `Read` and `Write` use this mapping: witnessCfg=1, blessCfg=2, topCostCfg=3 (I32), marryMusicCfg=4, marryLicenseCfg=5, marryTalkTimeCfg=6 (I32), marryWaitingCfg=7. The data producer now numbers them differently: topCostCfg=1 (I32), witnessCfg=2, blessCfg=3, marryWaitingCfg=4, marryTalkTimeCfg=5 (I32), marryLicenseCfg=6, marryMusicCfg=7. Several sibling structs, such as `AwardShow` and `LotteryData`, are being renumbered the same way. This looks like a single schema update across the config definitions, not a one-off fix.

The failures depend on how each old and new slot lines up.
- Where an old struct slot now carries an I32, the type check fails and `TProtocolUtil.Skip` drops the value. That happens to topCostCfg at ID 1 and talk time at ID 5.
- Where an I32 slot now carries a struct, the same skip happens. That is the licence at ID 6.
- At ID 3 the client expects an I32 but receives blessCfg, so bless is skipped too. Likewise, witness arrives at ID 2 as a struct, where the client expects bless, and gets parsed as a `BlessCfg`.
- IDs 4 and 7 are the worst case. Both are structs on each side, so no type guard fires. `MarryWaitingCfg` bytes get fed into `MarryMusicCfg.Read` and the reverse, and whatever field IDs happen to match get populated with nonsense.

The fix is to make the switch cases and the `field.ID` values in `Write` match the new numbering exactly, including the expected `TType` per ID. One option would be to keep the old numbering and rely on the producer to stay compatible. That is not available: the data already uses the new IDs, and the other structs are moving the same way. Another option would be to patch only the case numbers and leave everything else in its old order. That works technically. However, I'd rather reorder the backing fields, the `Isset` flags, the properties and the read/write blocks to follow ID order. Then this file mirrors the schema declaration, and the next regeneration or comparison stays readable. The property names and types do not change, so callers using `TopCostCfg`, `MarryMusicCfg` and the rest are unaffected.

Some details have to survive the move. Each struct branch in `Read` must construct the right type for its new ID: ID 4 now builds a `MarryWaitingCfg` and ID 7 a `MarryMusicCfg`. The `_elemN` local names can stay as they are, since they carry no meaning. In `Write`, the struct fields keep their null-plus-isset guard, and the I32 fields keep the isset-only guard. The field name strings stay the same; only the ID and position change. The `default` branch still skips unknown IDs.

Anything else that persists or transmits a serialized `MarryCfg` with the old IDs would become unreadable after this. Cached config blobs on disk probably need a look, or need invalidating. The other renumbered structs, and anything that nests `MarryCfg`, must ship together with this change so the whole config payload agrees.

A test should build a `MarryCfg` with all seven fields set to distinct values and check two things. First, after a round-trip through a binary protocol, every property comes back equal. Second, the written stream carries topCostCfg as I32 at ID 1, marryWaitingCfg at ID 4 and marryMusicCfg at ID 7. A second test should hand-write a stream in the new numbering and confirm that `Read` fills each property and leaves none skipped. That pins down the struct-to-struct swap at IDs 4 and 7, which would otherwise pass silently.